The My Dorvolia e-mail menu built for player runs cannot be used with a keyboard or gamepad: nothing is selected when it opens, and its parts are not arranged so that navigation moves between them. The input field should be selected first, with continue and then skip below it, reachable with the arrow keys.

Right now the builder adds the MyDorvoliaMenusContainer with its menus and stops there. On the e-mail menu, `_defaultSelectable` is left unset, and the field and both buttons keep whatever RectTransform they were created with, probably zero size at the same origin. Unity's automatic navigation finds neighbours by position, so overlapping parts give a down press nowhere sensible to go. That is why the tests call `onClick.Invoke()` and `ExecuteEvents` directly. I want them to press start, enter and downArrow the way a user does instead.

The fix is to point `_defaultSelectable` at `_emailInputField`, then give the field, `_continueButton` and `_skipButton` a size of 400 by 80 and stack them at y 100, 0 and -100. I could set explicit Navigation on each Selectable, but real positions keep the default automatic mode, match an actual form, and cost less. I am assuming `menus[0]` is the e-mail menu and that these parts carry RectTransforms; both are worth checking. A test should show that two downArrows from the field followed by enter trigger skip, that one downArrow then enter reaches continue, and that enter on the field starts editing.